Tests of the fault-test kind currently appear in the design viewer's test tree with the generic test icon, and they are treated as having a location. They should get their own fault-group icon and, like BIT and effect tests, be shown without a location.

The view model picks a test node's icon through a switch on TestType. Group, Effect, BIT, DiagnosticProc and MultipleOutcome each have a case. Any type without one falls to the default, Test16.svg, which is where TestType.FaultTest lands today. A second switch sets hasLocation to false for Signature, Effect, BIT, DiagnosticProc and MultipleOutcome. FaultTest is missing there too, so it probably keeps hasLocation set to true, which is wrong because fault tests are not tied to a physical location.

I'll add FaultTest to both switches. It gets FaultGroup.svg as its icon and joins the hasLocation = false group. I could rework both switches into one lookup table, but these small case additions match the existing style. I still need to check that FaultGroup.svg exists under SvgImages and is included as an Avalonia resource, or the image will fail to load. A test should confirm that a FaultTest node resolves to that icon path and reports no location.